The paper-adjust save handler is hard to follow and risky to edit. Its locals are named `p`, `c`, `obj`, `item1`, `doc1`/`doc2`/`doc3`, `dt2`, `ret` and `details_1`, which say nothing about what they hold. One method takes a parameter called `result` that is really the edited paper data. The paper type stored in the session is compared against bare numbers in several branches. I want the code to read clearly and check paper types against the project's existing paper-type enumeration, so maintainers can change it safely. Saved papers and rules must come out exactly as they do today.

The handler parses the edited paper JSON in two places. First in the main processing path, then again in `BuildPaperProblems`. Both use a parser named `p` and an array named `c`, and loop over `obj`. The rule-building code loops over `item1` for both the feature-weight pairs and the content-weight pairs, even though the two hold different things. `FormXMLForPaper` juggles `doc1`, `doc2` and `doc3`, and `FormDetailsXML` juggles `doc1` and `doc2`, so you have to trace each one to learn which is the paper, the preamble or the problem document. The sort helper returns `dt2`, `getExtsWithProblemIDs` builds `ret`, and the content-ID split lands in `details_1`. None of this is wrong, but it makes the code hard to read.

The riskier spot is the branch that fills `Designmodel.RulesUsed`. It converts `SessionList.PA_DE_PaperType` from the session and compares it with 1, 2, 5 and 6. A reader can't tell which paper type each number means, and if the numbering ever shifts these checks would quietly pick the wrong rules. `PAPERDESIGN.enumPaperType` already names these types. I plan to compare against `(int)PAPERDESIGN.enumPaperType.按百分比式`, `题型题量` and `章节题型` for the 2, 5 and 6 branches. Before I do, I need to confirm in the enum that those members really equal 2, 5 and 6. Otherwise this turns from a rename into a behaviour change. I'm leaving the `== 1` branch alone for now, because I haven't confirmed which member maps to 1.

For the renames, I'm choosing names that describe the contents: `parser` and `problemArray` with `entry` for the JSON loop, and `featurePair` and `contentPair` for the weight splits. In the XML helpers, `paperDoc` is the document that owns the created GROUP element, while `preambleDoc`, `hierarchyDoc` and `problemDoc` hold the loaded fragments. I also considered pulling the duplicated JSON parsing into a shared helper, since the code clearly suggests it. But the two loops fill different structures (lists in one place, dictionaries plus an ID string in the other). Merging them would change control flow in a change that is supposed to be purely cosmetic, so I'm keeping it to renames.

`BuildPaperProblems` takes a parameter called `result`, which is actually the same edited-paper string the main path calls `PaperInfo`. Renaming it to `paperInfo` only touches the parameter name, not its position. Callers pass it positionally, so they should be unaffected, but I'll still check for any named-argument call sites. Separately, `root` in the default-rules builder casts `xmldoc.DocumentElement` to `XmlElement` even though the property is already typed that way, so the cast can go.

The edge cases are about preserving behaviour. Every renamed variable has to be renamed consistently within its scope. The most likely slip is in `FormDetailsXML`: it imports the EXT node into the problem document and then selects `//EXT` from it, and both of those must refer to the same renamed document. Likewise, `FormXMLForPaper` must keep importing into the document that created `paGroup`. The session key strings, including `"PA_DE_TypeSettings"` and `"contentIDs_Modify5"`, stay untouched.

A test should save a paper for each of the enum-mapped types (percentage, type-and-quantity, and chapter-type). It should then check that `RulesUsed` comes from `GetRulesused2`, `PA_DE_TypeSettings` and `PA_DE_ContentTypeSettings` respectively, exactly as before. It should also round-trip an edited paper, with IDs, indexes and marks, through both JSON parsing paths, and compare the generated group and problem XML (including the EXT `FeaturePartitionID` attribute) against output produced before the refactor.